Two public approval methods in the reconciliation service have misspelled names: approveIxririoToGULUnkown and approveCardToWalletTansaction. The misspellings also appear in their parameter names, in the method names written to the START, END, trace and error logs, and, for the card method, in the SQL transaction name. Anyone searching the code or logs for the correct spelling finds nothing, and every caller has to copy the typo. Please correct the spelling everywhere these names appear. Behaviour must stay exactly the same: the same SQL, balance movements, return values and notifications.

approveIxririoToGULUnkown takes one Transaction, which is also misspelled as transactionIxririoToGULUnkown. It logs START with the serialized input and opens a connection. Inside a SQL transaction it inserts an APPROVED, already-reconciled row tagged -1001 / UNKNOWN CASH IN, credits GUL by Amount and debits IXRIRIO by Amount. It returns "success", or it rolls back, logs, notifies back office and returns "error". Every Log call passes the literal "approveIxririoToGULUnkown" as its method label. approveCardToWalletTansaction has the same problem. Its parameter is CardToWalletTansaction, its log labels use the typo, and so does the name it passes to BeginTransaction.

This is a naming fix and nothing more. The logic is correct, but the names are hard to find, and the log label and the C# name must match so that a log line points straight to the code. I will rename both methods and their parameters. For the card method I will also use camelCase, cardToWalletTransaction, because the existing parameter starts with an uppercase letter, unlike the other locals. Every Log label and the BeginTransaction name will change with them, so code and logs stay consistent.

I will not add the correct name next to the old one as a forwarding wrapper. Keeping both would leave the typo in the public surface with no clear point at which to remove it. The known callers are one handler, which calls the card method, and the tests, so a direct rename is simpler. Both methods are public, though. Anything outside this project that calls them by name, such as a service contract or another assembly, would break, and that still needs a look before merging. Log readers are affected as well: monitoring that filters on the old label will stop matching from the next run.

I am deliberately leaving the notification subject and body text, "Ixririo To GUL Unkown", as it is. That text goes to back office, and its readers may filter or sort on it. Changing it is a separate choice from fixing identifiers, so this change covers code identifiers, log labels and the SQL transaction name only. The other fixed strings in the method stay as they are, including "UNKNOWN CASH IN", "EUR" and "RECONCILIATION". The parameter rename does not change how any field is read: Type, SenderName, Amount, DrAmount, CrAmount, ReferenceNo and Comments are bound exactly as before. The transactionStatus doc comment mentions the card method by name, so I will update it too.

Other code has to change at the same time. The card handler calls approveCardToWalletTansaction on a leg that is still SIMULATING, so that call must use the new name. The test file calls both methods in several places: the unknown cash-in success test, the missing-GUL-account error test and the batch of error assertions that includes the card method. All of those calls need updating. A build will catch any call I miss, since the old names will no longer exist. A text search is still worth doing for string references, such as configuration or reflection, which the compiler cannot check.

The tests should confirm that the rename changed nothing. approveIxririoToGULUnknown on a 35 leg must still return "success" and write exactly one row with errcode -1001, errdesc 'UNKNOWN CASH IN' and approved status. It must move GUL by +35 and IXRIRIO by -35. With the GUL account number missing, it must still return "error" and write no rows. approveCardToWalletTransaction must still return "error" in the failing batch and leave the card leg SIMULATING and unreconciled.